Two sound manager problems. Fading background music out with cleanup requested leaves the music object alive. A paused sound effect reports that it has finished playing and fires its callback while it is still paused. Fade-outs should honour their cleanup request, and paused effects should finish only after they are resumed.

Both FadeOut overloads in RGSoundClip ignore their cleanUp argument and just call FadeTo toward zero, so the "Fourth - BGM" object survives a fade with cleanup. I'll store the flag as m_cleanUpOnFadeOut after FadeTo, reset it inside FadeTo so a plain fade never cleans up, and call Stop(true) when the fade completes. This changes the cross-fade too. _crossFade currently passes true for the old track, which would now tear that track down when its fade completes, at the end of the cross-fade. It needs to pass false, and _onCrossFadeFinish probably needs a look to confirm it still disposes of the old track.

CheckIsPlaying, in both the base class and RGSoundFXClip, treats !IsPlaying() as a natural finish. A paused source is not playing, so the clip stops and fires m_onFinishedPlaying even though it is only paused. I'll also require !m_paused there, which means making m_paused protected. The tests should cover two cases. A fade with cleanup set to false keeps the object, and set to true destroys it. A one-shot that is paused for longer than its length does not finish, and after ResumeAllSFX it does finish.